The SupportedDeliveryMode fault detail cannot be read back: its reader does not consume the Mode elements that its writer produces, so reading never gets through them. The fault subcode is also misspelled as "DeliveryModeRequestedUnvailable". Clients need to read the supported modes from the fault and match the subcode by its correct spelling.

ReadXml on SupportedDeliveryMode reads the start element and then loops until it reaches an end element, calling ReadContentAsString on each pass. WriteXml writes each mode as a child Mode element, and ReadContentAsString does not read child elements. The reader therefore stays on the first Mode start element, and the loop probably never reaches the end element. The fix is to read each child with ReadElementString("Mode"), which consumes the whole element, followed by MoveToContent so whitespace between modes is skipped. Because this overload matches on the element name, I still need to confirm that WriteXml writes Mode under exactly that name.

The subcode in the fault thrown from the delivery-mode check is changed to "DeliveryModeRequestedUnavailable", and the subscribe test that asserts the subcode name changes with it. A round-trip test with "urn:push" and "urn:pull" should get both modes back in order. That test should run the read with a time limit, so a read that never ends fails instead of hanging.